The data-access classes for nominees, nominee witnesses, signatories and joint names still wrap their exceptions with the old VSTL-branded error helper in basGen. The rest of the codebase is moving to the LANVOVEX naming, so these classes are out of step with the standard error path. Errors raised here should go through the same LANVOVEX error handling as everything else. They must keep reporting the same method and module names so that logs and error messages stay recognisable. Nothing else about how these queries and updates behave should change.

Every public method in dNominees wraps its body in a Try block. GetRecord, InsertUpdateRecord, GetList, GetListforAutho, RemoveContents, DeleteRecord, GetNomineeListRsForPassBook, GetNextNomineeAuto, GetListOfAllFieldsForAccount, GetIBNominees, both SaveIBNominees-labelled methods and GetListIBNominationChange all do this. Each catch does `Throw basGen.VSTLError(ex, "<method>", gModuleName)`. The helper builds the exception that callers see, tagged with a method label and the module name. The sibling classes dNomineeWitness, dSignatories and dJointNames follow the same pattern. dSignatories and dJointNames call the helper unqualified and pass a fourth argument, True.

The need is naming consistency. The error helper the project expects is basGen.LANVOVEXError, and these classes still point at VSTLError. I want every catch in this group to throw through LANVOVEXError. No method's success path should change. GetNextNomineeAuto keeps its Finally block that clears ds. Every query string and return value stays as it is.

I could keep VSTLError as a thin alias that forwards to LANVOVEXError and leave the call sites alone. That leaves two names for one thing, and anyone reading these classes would still see the old brand. So I am replacing the call sites directly and keeping each call's shape. In dNominees that means the basGen-qualified form with three arguments. In dSignatories and dJointNames it means the unqualified form with the trailing True. Before relying on this, I need to confirm that basGen declares LANVOVEXError with both arities, or with an optional fourth parameter. I also need to confirm it is reachable unqualified from the classes that call it that way, probably through a module import. If the four-argument form has a different parameter meaning, the True flag could silently change behaviour, so I have to check the signature rather than assume it.

The method labels stay exactly as they are. Some labels do not match their method names. GetListOfAllFieldsForAccount reports "GetListAllFields", and a comment in dSignatories says so. The second method labelled "SaveIBNominees" in dNominees, around line 273, also carries that label. Fixing labels would alter what shows up in error messages and logs, and that is a different decision from a rename. I'll keep this change purely mechanical and raise the labels as a possible follow-up.

Beyond these four classes, I need to search the whole project for any remaining VSTLError calls. Other data-access classes probably use the same pattern. If VSTLError is meant to go away completely, any caller I miss will either fail to compile or keep using the old path. Once no references are left, whether to delete VSTLError from basGen is a separate call. Removing it makes the compiler catch any straggler. Keeping it for a while protects external callers, if there are any.

A test should force a failure inside one of these methods, for example GetRecord with a bad connection or malformed input. It should then check that the thrown exception comes from LANVOVEXError and still carries the "GetRecord" label and the module name. It should also confirm that the original exception is preserved as the inner cause, if the helper does that. One case through a dSignatories or dJointNames method is worth adding to cover the four-argument form. A clean build with no VSTLError references left in these classes is the basic check.